Helper calls in the verification forms use names that say nothing about what they do. One example is RecordStore.Instance, which sets the number format's decimal digits. Readers can't tell what each call does without tracing it. The calls should read by purpose, with behaviour left exactly as it is.

In this file, the handler that switches on mainTabs.SelectedIndex calls RecordStore.Instance(numberFormat, settings.Steps) at the top. It makes the same call again later, just before it builds a PathRouter from GeneralKsBox and GeneralPendBox. The comments already say that this call sets the number format from settings.Steps. The name doesn't say so, and sibling files show the same pattern across many helpers: ItemHolderBT, ItemHolderCD, FormValidator and others. I'll route these through one holder called Calls, with purpose-named members such as SetNumberDecimalDigits, SetText, ParseDouble and GetText. Here that means swapping both call sites to Calls.SetNumberDecimalDigits with the same arguments, which the other forms do too.

This is only a rename. The order of calls and their arguments stay the same. The existing comments about the format being set before parsing still hold, so I'll keep them. Any remaining references to the old holder names in files I haven't touched still need a check, or the build breaks. A test should confirm that results are formatted with the digit count from settings.Steps, as before.